The destroy and catch handlers in the space-object scripts (bonus, crystal, bone) store each spawned effect in a local called `prefab`. That is misleading, because the object is a live instance and not a prefab asset. Each local should be named for what it holds, so the code reads correctly. Behaviour must stay exactly the same.

In `BonusScript.DestroySpaceObject`, the code instantiates `GameHandler.Instance.DestroyParticles` and assigns the result to a local named `prefab`. It then parents that local under `Belka`'s parent, copies the bonus's local position, and aligns its up vector with the bonus's forward. The name suggests a prefab asset, but the object is the spawned particle instance. A reader could easily think the code is changing the shared prefab. I'll rename it `particles`, which matches `DestroyParticles`.

This is a rename only. The instantiate call, the parenting, the position and up assignments, and the `DeleteBonusObject(_isMoving, gameObject)` call stay the same. The same pattern appears in the sibling scripts, so I'll rename those too and keep the names consistent: `particles` in each `DestroySpaceObject`, `explosion` in `CrystalScript.BlowUp`, and `effect` for the caught-bone effect in `BoneScript`. The local is used only inside each method, so no callers are affected. No new test is needed. The existing destroy behaviour, where particles spawn at the object's position and the object is removed, should still hold.